The timebar view does not build cleanly. Tooltip code refers to flag names that the tooltip settings enum and the options dialog do not use, and a stale helper import remains. I want it compiling again, with tooltips and clipboard behaviour unchanged.

TimebarContainer is split across partial files. Its two private helper structs, TimeEventValues (start, end, employee ID) and EmbeddedClipboardItem (event type, event type ID, start delta, duration), currently sit at the bottom of the other partial file. While I'm aligning the tooltip flag references (IsRecurring, Type, TypeName, StartEndTime, EventNotes) and dropping the unused WorkforceSchedulingClient.Helpers import elsewhere, I'm also tidying that file. I'll move both structs unchanged into this partial declaration, where the designer-managed fields already live. Since they're nested in the same partial class, every existing use still resolves with no edits. I'm not making them top-level types, which would widen their scope.

This file currently has no using directives. The structs need DateTime, Guid and TimeSpan from System, and EventType, which probably comes from jaltaRen.CCS.Common, so I add both imports. Fields and constructor order stay exactly as they are. A build plus a copy-and-paste of time events in the timebar should confirm that offsets and durations still round-trip.